The background menu only follows the clip manager it picks up when it is constructed. If a different clip manager is assigned later, the list does not react to that manager's active clip. Assigning a manager should make the list track it right away.

Today the `ClipManager` property setter only stores the field. The wiring lives in the constructor, which reads `ClipManager.Current`, calls `RegisterEvent` and then runs `RecheckBackground` with the active clip. So anyone who swaps the manager through the property gets a silent field change. No event hookup happens, and the selected background still reflects the old clip. The cause is that the behaviour sits in the constructor instead of at the point of assignment.

I'll move that logic into the setter and have the constructor simply assign `ClipManager.Current` through the property, so the same path handles construction and later reassignment. The null check stays, so assigning null just clears the field. One thing still needs a look: whether `RegisterEvent` guards against subscribing twice when the same manager is assigned again, and what happens to a previous manager's subscription. A test should assign a second manager after construction and check that the list reflects that manager's active clip, both immediately and after the active clip changes.